The test project has several identical copies of the free-loopback-port helper and of the repository-root lookup, spread across the AI API, sandbox, core and workload test areas. I want one shared place for both so the copies cannot drift apart and new tests have a single helper to reach for.

Today the same FreePort body appears in AIApiTestKit, SandboxProcess and CoreFixture: bind a TcpListener on loopback port 0, read the port, stop. The "walk up from AppContext.BaseDirectory until VELTETRA.sln appears" search is also repeated, as AIApiTestKit.RepoFile and CoreFixture.FindRoot. The workload tests call an unqualified FreePort, probably inherited through WorkloadTestKit, and that base needs a look. AIApiStack takes its three ports from AIApiTestKit. I could have every area call AIApiTestKit, but that class is internal and tied to the AI API. A neutral public static class in the VELTETRA.Tests namespace fits better.

I'll keep RepoFile as a thin wrapper so its callers are untouched. CoreFixture.Root stays as an alias for the shared root. The root lookup gets cached in a static readonly field, so the directory walk runs once. Stale imports of System.Net.Sockets in the trimmed files may need cleaning. This is a pure refactor, so the existing tests building and passing is the check that matters.